In the sheep controller, the field that holds the maximum running speed is named as if it were a force. It is set from SPEED_MAX or SPEED_MAX_R and passed to the run controller as its speed cap. The name should say what the value is, so readers don't mix it up with forceRun when tuning the R variant.

Sheep03Ctrl keeps two tuning values for running. forceRun starts from FORCE_RUN, and the second field starts from SPEED_MAX. When flagTypeR is set, they switch to FORCE_RUN_R and SPEED_MAX_R. Both then go into objWStdRun.Init along with the Animator. The second field is called forceMax even though every value it takes is a speed maximum. Sitting next to forceRun, the name suggests a second force limit, which is misleading when someone adjusts the R-type parameters. I'm renaming it to speedMax to match its constants and what it does in Init.

This is a rename only. The field stays private, its initial value and the flagTypeR branch don't change, and the argument order to Init stays the same, so behaviour is identical. I'll update the three places it is used: the declaration, the assignment in the R branch, and the Init call. Because the field is private, nothing outside the class should depend on the old name, though a quick project-wide search for forceMax is worth doing. There is no new behaviour to test. It's enough that the project compiles and the sheep still runs with the same speed cap in both the normal and R types.